When reading a Jalnetia XML document fails on schema validation or malformed XML, the thrown XmlReadException carries only a generic read-error message. The underlying parser's explanation is lost unless callers dig into InnerException. The exception's own message should include that detail, so users see what went wrong directly.

Right now, the reader catches System.Xml.Schema.XmlSchemaValidationException and System.Xml.XmlException and wraps each in an XmlReadException. The message is the fixed Properties.Resources.XmlReadError text, with the original exception as the inner exception. Line numbers survive on the inner exception, but the top-level message says nothing about the cause. Logs or UI that show only Message are therefore unhelpful. I'll format the resource with the inner exception's Message in both catch blocks. I'm choosing this over building a custom message from LineNumber and LinePosition because the framework message already includes the position.

That means XmlReadError needs a placeholder for the detail. I still have to check the resource string, and probably any localized copies, or String.Format will drop the detail or throw. The DomException rethrow path stays untouched. In the existing test, for both the invalid-schema and the broken-XML cases, I'll assert that the outer message contains the inner exception's message. The existing line-number assertions stay as they are.